The tests that exercise the site's services currently run inside the test runner's own application domain. They fake an ASP.NET context by setting the app path data by hand, so they do not see the site's web.config, bin or data directory as the web server would. They should run inside the real hosted site, so that what they check matches production behaviour.

Right now RequestContext has a static constructor that writes ".appPath" and ".appVPath" into the current AppDomain. It then builds an HttpContext from a bare HttpRequest and an HttpResponse over a StringWriter. That gets ASP.NET configuration to resolve against the site root, but it is still the test assembly's domain. So anything the site initialises at startup, or reads from its own web.config or DataDirectory, is probably missing or only half there. I want the site hosted by ApplicationHost.CreateApplicationHost in its own domain, with a first request to Default.aspx to start it. Each test body then gets marshalled in by type and method name. That is why the bodies become private static methods that SiteHost.Run invokes.

Inside that hosted domain the AppDomain data hack is no longer needed, and it would be wrong to set it there, so the static constructor goes. There is now a real HttpRuntime, so I build the context from a SimpleWorkerRequest, which takes the page path relative to the app root, hence the leading '/' is trimmed. I keep the session container as it is. SiteRoot stays, because the host needs it. Each converted test should pin down that it passes only when it runs inside the site.